In the kanban grid, the running-needle column (gbp_n_runNeedle) and the cost-per-minute column (gbit_n_costMinute) cannot be focused or edited. Both columns already have a button editor, and users cannot reach it. They want to click into these cells and use that editor to adjust the values directly in the grid, instead of seeing them only as read-only figures.

Both columns are set up in the designer with a ColumnEdit repository item: colgbp_n_runNeedle_ButtonEdit and colgbit_n_costMinute_ButtonEdit. Each also sums with the format "{0:f0}" and is visible. Their OptionsColumn.AllowEdit and AllowFocus are both false, though, so the grid never puts a cell editor on them and the button editors are unusable. The wiring for the editors exists, but these two flags block it. The fix is to set AllowEdit and AllowFocus to true on these two columns only. Turning on just AllowEdit is not enough, because with AllowFocus false the cell still cannot be entered. I leave the other columns and the summary settings alone.

There are things I still need to check in the rest of the project. The ButtonClick or value-change handlers on these two button edits probably assume the cell can be edited. Any code-behind that sets these columns read-only at runtime could undo this. The data source needs to accept writes to gbp_n_runNeedle and gbit_n_costMinute. The summary footers should recalculate after an edit. A test should confirm that each cell takes focus, opens its button editor, saves an edited value to the bound field, and updates the Sum in the footer.